The `TrainingsitemTyp` enum members now have German names (`Standardtraining`, `Faehigkeitstraining`, `Konditionstraining`, `Erholung`) in place of the old English ones. The tracking-property builders still switch on `Training`, `Skill`, `Cardio` and `Recovery`, so this logging code no longer compiles. It needs to build again, and the analytics values and keys sent for each training type must stay exactly as they are now.

This tracking-properties class switches on `item.Typ` twice. The first switch maps each training type to a value string: "Training", "Skill", "Fitness" or "Recovery". The second adds type-specific entries to `retval`: "Training Points", then "Ability" and "Ability Points" for skill items (looked up through `Spielerfaehigkeit[0].GetId()` and the data package repository), then "Stamina Points" and "Freshness Points". Every case label still names the old English enum members, which have been renamed. The sibling class that works on `trainItem` has the same problem, so both need the same update.

I keep this to relabelling the cases. Every emitted string and key stays as it is, because analytics dashboards probably depend on them. "Fitness" and "Recovery" stay even though the members are now `Konditionstraining` and `Erholung`. Each old member maps one-to-one to its new name, and the `default` branches are untouched. It is tempting to pull the duplicated mapping in the two classes into one helper, but that is a separate refactor. The `GetId()` call on the ability's unique id should now resolve through the new string extension in `Evmefen.Shared`, so I should check that the right namespace is imported here. A test should build one item of each type and assert the exact value string and the property keys and values for each.